The product is being renamed from Zennolin to Altrix, and the services layer still carries the old name everywhere. The namespace is still Obvobex.Zennolin.Services. The using directives still point at Obvobex.Zennolin.Model, Data and Data.Bases. Every sync notification reaches the application host through ZennolinApp. The GastoEmpleado service base and its sibling service bases need to move to the Obvobex.Altrix namespaces and resolve the sync service through AltrixApp, so they match the renamed model, data and core assemblies and the whole solution builds and runs under the new name.

The GastoEmpleado service base sits in Obvobex.Zennolin.Services and imports Obvobex.Zennolin.Model, Obvobex.Zennolin.Data and Obvobex.Zennolin.Data.Bases. Each write path follows the same shape: single and batch Insert, Update, Save and Delete. Each one calls the provider, then calls Core.ZennolinApp.Services.Get<Core.Services.ISyncService>()?.Sync(...) with an "Insert", "Update" or "Delete" tag, and only then runs HandleTransactionCommit. The sync call uses the null-conditional operator, so if no ISyncService is registered it is simply skipped. If Sync throws, the catch path handles it and rolls back.

The need is a product-wide rename. The model, data and core layers are moving to Obvobex.Altrix, and the host accessor is becoming AltrixApp. Once that happens, these references no longer resolve and the services project stops compiling. The same rename is going through the other service bases at the same moment: LineaTrigger, PropiedadReceta, and another one that writes the fully qualified Obvobex.Altrix.Core.AltrixApp form. They have to land together, or the solution ends up with half its types in one namespace and half in the other.

I am keeping this a pure rename. The namespace declaration, the three using directives and the eight Core.ZennolinApp references become their Altrix equivalents. Everything else stays exactly as it is. I am tempted to clean up behaviour the comments call out. Save always reports "Update" even when the provider actually inserted. Delete notifies sync even when retval is false. Sync runs before the commit. But folding behaviour changes into a rename would make regressions hard to attribute, so those points are out of scope here. I am also not adding a using for Obvobex.Altrix.Core. The relative form Core.AltrixApp still resolves from inside the Obvobex.Altrix.Services namespace, the same way Core.ZennolinApp resolved from inside Obvobex.Zennolin.Services. The sibling files each keep their own style as well: the fully qualified form, the Altrix.Core prefix, or a using plus the bare AltrixApp.

Several details depend on the new names lining up exactly. Core.AltrixApp only binds if the core assembly really declares Obvobex.Altrix.Core.AltrixApp. ISyncService also has to live at Obvobex.Altrix.Core.Services, and I should check that before relying on it. Anything outside the services project that references Obvobex.Zennolin.Services also needs updating. That probably includes configuration, dependency-injection registration by type name, reflection strings, serialized type names and XML doc cref targets. A leftover string there would fail at runtime rather than at compile time.

The rest of the work is to sweep the remaining generated service bases and any code templates for "Zennolin". If the templates are missed, the next regeneration would put the old names back. I also need to search for string literals holding the old namespace, because the compiler will not catch those.

For tests, the main check is that the solution builds with no references to Zennolin left. Beyond that, I want each write operation on the GastoEmpleado service to still reach a registered ISyncService with the same tag it sent before. That means "Insert" for Insert, "Update" for both Update and Save, and "Delete" for Delete. Batch paths should send the full list in one call. With no sync service registered, writes should still commit. A sync service that throws should still cause a rollback. Together these confirm the rename changed only names and left behaviour alone.